When a user confirms the contact person for a Biztax document with OK, the details are not saved to the dossier that is currently open. This happens in particular when the dossier was opened or switched after the screen service was created. The confirmed contact person should always end up in the open dossier's BiztaxPersoon, so that the entered information is not lost.

BiztaxSchermenService keeps an `_dossier` field (an IDossierBiztaxModule), but its constructor only receives the content service, the window manager and the tool window view model. Nothing in the constructor sets that field. So when the contact-person flow wants to write the confirmed copy back, the service probably has no dossier, or a stale one, rather than the dossier that is actually open. The service is created once, and dossiers get opened and switched afterwards, so a value captured at construction time would go wrong anyway. I'll inject ICurrentDossierContainer and subscribe to OnDossierChanged, setting `_dossier` from args.NewDossier. That way every later open or switch is tracked. I still need to check whether the field gets cleared when the dossier closes, in case NewDossier is null there.

The constructor signature changes, so every place that builds the service needs updating. The existing tests must now pass the container as the first argument, and the DI registration still needs a look. I'm not adding a null guard for the container, because the subscription would throw on a null anyway. A new test should create the service before calling SetDossier and then run ShowInlichtingenOmtrentBiztaxDocument. It should assert three things: the contact-person screen is the only one shown, dossier.BiztaxPersoon is the view model's PersoonCopy, and it is no longer the original person.